Every call site that reaches a manager or GUI singleton has to spell out which singleton base it uses, as in SingleScript<GameManager>.instance or NonScriptableSingleton<PopupManager>.instance. This is verbose and buries the real logic, as in PausePopup and the other popups. It also ties each caller to how the singleton happens to be implemented. Callers should be able to write GameManager.instance, PopupManager.instance, InputManager.instance and so on, with the same null-check style (for example, MenuGUI.isNull), and nothing about runtime behaviour should change.

Right now PausePopup pauses and resumes the game through SingleScript<GameManager>.instance. It toggles the game GUI through SingleScript<GameGUI>.instance and hides itself via NonScriptableSingleton<PopupManager>.instance. The same generic-wrapper spelling shows up for InputManager, RateManager, LevelDummyHolder, AchManager, CameraController, MenuGUI, PlayerProfile and others. The wrapper type adds noise at every site. It also means a caller has to know whether a class is a MonoBehaviour-style singleton or a plain one just to reach it.

I want each singleton class to expose its own static instance accessor, and the isNull accessor where callers use it. Then every reference can name the class directly. For this to compile, those classes probably need to inherit from their singleton base in a way that makes the static members reachable by the derived name. The base classes may also need to guarantee that instance and isNull resolve per type. I still need to check how SingleScript and NonScriptableSingleton are declared and confirm that each affected class derives from the right one.

In this file the change is purely mechanical. The calls, their order, and the _isSceneOut guard in CloseGUI all stay the same. That matters because OnMenu sets _isSceneOut before HidePopup so the game GUI is not re-enabled during the scene unload. The isNull checks in FailPopup, LoadingWheelPopup and CreditsPopup must keep their meaning when a scene has no MenuGUI, GameGUI or InputManager. Any test should pin that down: pausing hides the game GUI and resuming brings it back, leaving to menu or level does not bring the GUI back, and missing GUIs are still detected as null.